When a fact row has no target cell, laying out or refreshing facts in the sheet can fail. A null cell may overwrite the remembered last major cell, and the column-width copy for the extra period columns runs even though the formula write just before it was skipped. Rows without a cell should be passed over cleanly, and the rest of the facts should still be written.

In this loop, `row.cell` is already treated as possibly null. The formula assignments on the offset columns, both left (`Offset[0, -i]`) and right (`Offset[0, i]`), are each guarded by `if (row.cell != null)`. But the `ColumnWidth` copy on the line after each guarded formula block dereferences `row.cell` with no check. So a cell-less row makes it past the formula guard and then throws on the width line. Earlier, the plain `else` branch sets `lastmajorinsertedcell = row.cell` unconditionally. That can replace a good reference with null, and later code that leans on `lastmajorinsertedcell` would then probably break.

I'll make that `else` an `else if (row.cell != null)`, so a null row leaves the previous cell in place. I'll also put the same null check on both `ColumnWidth` copies. I'm not restructuring the loop to skip null rows entirely, because other parts of each iteration, such as `startingfact++` and the label handling, probably still need to run.

A test should feed a row set that mixes null-cell rows among real ones, in both offset directions. It should check three things: no exception is thrown, the widths on real rows are still copied, and `lastmajorinsertedcell` stays at the last non-null cell.